GameClient offers several names for what looks like one setting: whether the client runs in touch mode. It also has more than one name for the default row height. Panels such as the inventory panel read whichever name they happen to use, so readers cannot tell whether these are different settings. Every caller should use one name for touch mode and one for row height. The inventory panel must behave exactly as it does now.

The inventory panel checks touch input in four places. In ResetSelection and in the constructor, touch leaves SelectedIndex at -1 so no row is highlighted; otherwise the first row is selected. In Render2, on touch the highlight is drawn only while menu.Cooldown is above zero. The constructor also starts RowHeight from GameClient.DefaultRowHeight and raises it to 32 on touch. This must happen before the value is copied into menu.ItemHeight. Other classes reach the same ideas through IsTouchScreen, an unclearly named JEFGLJFDGBK, ScrollStep and OBABFLNHEAO. That makes call sites look as if they test different things. I will point all of them at GameClient.IsTouchMode and GameClient.RowHeight.

Keeping the old names as forwarding properties would be less work, but it keeps the ambiguity I want gone. So I remove them and update every caller, including files I have not opened yet. Before I delete any old name I still need to check that each one really read the same value. If one differed, this would silently change behaviour. The BattleScene2 cancel button and the ItemGridPanel scroll step depend on that check. In this panel the logic and its order stay the same. A test should pin this down. With touch mode on, a new panel and ResetSelection both give SelectedIndex -1, and ItemHeight follows the row height of 32. With touch mode off, the index is 0 and RowHeight equals GameClient.RowHeight. On touch, the highlight appears only while Cooldown is positive.